Pasting a node that references another node into a different graph goes wrong when the referenced index does not exist there, for example when the target graph has no nodes yet or only one. The paste should succeed, with that reference simply left empty.

When a single ILogicNode field value is turned back into a node, the code indexes graphWindow.Graph.LogicNodes[(ushort)value] with no check at all. The array and list cases just above skip indexes past LogicNodes.Length, and a comment even points out the mismatch. When Perform's Target, which points at node 1, is pasted into Bot's graph, that graph has no nodes at first and then only one. So the lookup fails, probably because LogicNodes is null or too short. I'll make the single-reference case behave like the collection cases: return null when LogicNodes is null or the index is out of range, and add the same null guard to the collection cases. The serialize side then meets a null reference, so it needs ((ILogicNode)value)?.Index.

Other code on the same paste and redraw path probably needs a look too. SetPosition reads LogicNodeProperties[m_Node.Index] with no bounds check, while SetWidth already guards it. In a graph that is not a tree, the inspector casts any element that is not an EditorNode to Connection. The shared-variable tab callback and the mouse-up unregister can run before their objects exist. The test should copy Perform and paste it into Bot twice. It should then check that Bot's node 1 Perform keeps Speed, Repeat and Distance and has no Target.